The names of the multi-display layout and reference-area enums are being changed: Double/Four become Dual/Quad, and Main/BLeft/BRight/BBottom become A/B/C/D. The probe-application view still passes the old ReferenceAreaEnum.Scan when it forces the single layout on a probe change. It needs to pass the main area under its new name so this path keeps working.

When the probe changes, the probe-application view forces a single layout. It calls ProbeManager.ScanImage.UpdateMultiDisplayFormat with MultiDisplayFormatEnum.Single and ReferenceAreaEnum.Scan. The comment says this must happen before UpdateLiveVisualRect. The reference areas are being renamed to A, B, C and D, and the shared view model now forces area A whenever the format is Single. The SimpleUI view also moves to A for the same single-layout call. So Scan should become A here. It is unclear what Scan referred to before, but A is the only area that fits a Single layout. I keep the two boolean arguments as they are, false and true, and keep the call before UpdateLiveVisualRect.

Other callers and any persisted or serialized enum names probably need a look too, since values like Scan may no longer exist. A test should pin down that switching probes leaves the display in Single format with reference area A.